At the till's customer picker, the "Add a customer" form ignores Escape, so the operator has to reach for Cancel to get out. Pressing Save with both name and phone blank does nothing and shows no message. Escape should close the quick-add the way Cancel does, and an empty Save should tell the operator what is missing.

In SalesView, the Escape handler works through a chain of else-if branches: it dismisses person prompts and refocuses entry, then steps back out of a typed variant filter. None of those branches looks at IsCustomerQuickAddOpen, so Escape never reaches the open quick-add. I'll put a branch ahead of the variant-filter step that calls CancelQuickAddCustomer. That keeps Escape identical to Cancel, including clearing the typed fields, rather than writing a separate close path. Separately, CreateCustomerFromSearchAsync returns early when there is no quickAdd host or when CanSaveQuickAddCustomer is false, and it sets nothing. I'll report the refusal using the customers module's existing name-or-phone string. I'll only do that when a host exists, because a missing host is not something the operator can fix.

The test should open the picker and begin quick-add. An empty save should then set CustomerQuickAddError to "Enter a name or a phone number." Then it types a name and presses Escape. After that, quick-add should be closed, the picker should still be open, and the name field should be cleared.